The medal-exchange buy-item request still sits in the old ZENROTOR namespace and has no way to be constructed with its shop, item IDs, exchange token and callback. It needs to move under MJM and be buildable so the medal exchange can actually submit purchases.

RequestBuyItem currently lives in ZENROTOR.Network.MedalExchange and pulls in ZENROTOR.Item and ZENROTOR.Network.Internal. It holds a receiver field but nothing sets it, so callers have no way to give it the shop, the items or the callback. The rest of the project is moving to MJM: the sibling request classes (RequestIndex, RequestShop, RequestGetShopIcon, the payment requests) are getting the same namespace move plus a constructor, and the user_customize requests, already under MJM, are getting a constructor. I'll follow that pattern. I'll add a JSONUtil alias to MJM.JSONUtil, as the other JSON requests do.

The constructor passes the endpoint "medal_exchange/buyItem" and a NameValueCollection to the JSONTextHttpPost base. The collection holds ver from PrjConfig.AppVersion, shop_id and shop_hash from ShopData, item_ids as the master IDs joined with commas, and exchange_token. It then stores the callback. An empty ID sequence would send an empty item_ids value, which the server probably rejects. A test should check the form keys and that a list of several IDs joins into one comma-separated value. Callers still under ZENROTOR need a look.